Line and surface graph results in the explorer come out at the wrong scale for some result types. The code applies a factor of 0.000001 to a band of result types, but that band is still named by the older stress members (Smax through ShearZ for bars, SXX through TYY for surfaces). With the current results-builder result types, the quantities that need this factor are the strains. So graphs, legends and extremes are probably off by a factor of a million for one group or the other. The factor should land on strain results, and stress and force results should be shown unscaled.

Today the bar graph code calls GetLineGraphsExtremes and then multiplies min and max by 0.000001 when lineResultTypes[0] falls between LinearResultType.Smax and LinearResultType.ShearZ. It applies the same test again when it builds each SdxPhysicalValue from point.V. The surface code does the same thing with SurfaceResultType.SXX through TYY, once around GetSurfaceGraphsExtremes and once per value in one.Values. The scaling is meant for the group of results stored in millionths. With the result type enums as they now stand, that group is probably the strains and not the stresses, so the current bounds pick the wrong members.

I keep the existing shape: one inclusive range test per site, now bounded by LinearResultTypeStrainX to LinearResultTypeStrainLTRA and SurfaceResultTypeStrainX to SurfaceResultTypeStrainXY. I could pull the test into a helper. But these four places are the only users, and each pair has to stay in step, so a plain swap keeps the change small. A range test only works if the enum is ordered, so I still need to check that every strain member lies between those two bounds and that nothing else sits between them. If the strains are not contiguous, I would need an explicit set instead.

The extremes and the per-point values must use the same condition. If they don't, the legend and the coloured points would disagree by a factor of a million. Both the line and the surface branches need the fix. Tests should cover three things. A strain result, including the boundary members StrainX, StrainLTRA and StrainXY, is scaled in both the extremes and the values. A former stress type such as Smax or SXX is no longer scaled. Force results stay as they are.